In the Partition Curves dialog, the columns after the fourth are left at the spread's default width. The partition-curve parameter columns there are too narrow to read or edit comfortably. They should be wide enough to show their contents, and the dialog should grow to fit them.

Right now the setup sets widths only for columns 1, 2 and 3 (50, 130 and 60). Everything from column 4 onward keeps whatever default the spread uses. It then calls InitializeParameters with a dialog width of 780 and a height of 220. Columns 5, 6 and 7 hold the partition-curve parameters, and at the default width their values and headers get cramped. I'll give each of those three columns a width of 120 in a short loop, rather than three near-identical assignments.

Widening them alone would push the sheet past the form's edge, so I'm also raising the width passed to InitializeParameters from 780 to 870 and leaving the height at 220. Column 0 and column 4 keep their existing settings. I should check that the sheet really has at least eight columns before this runs in every mode, or indexing Columns[7] could fail. A test should open the dialog and check that columns 5 through 7 are 120 wide.